The scripted `type PATH TEXT` command cannot reach a UIInput whose object path contains spaces. Today only the first word is taken as the path, and the remaining words become the typed text. The command should accept paths with spaces so scripts can fill in such inputs and submit them.

Right now Type takes the path from a[1] alone and gives Rest(a, 2) to the input as its text. The arguments come in already split on spaces, so an object whose name has a space is cut at the first space. The lookup then fails, or the leftover path words end up at the front of the typed text. Most of the other commands are moving to multi-word paths too. Hide, Tap and the scene-object command take everything after the command word. Add takes the last word as the type. Link scans forward for the first word that names a Component type.

Type cannot use any of those rules, because the text is free words with nothing to mark where the path ends. So I shrink from the longest candidate. I join a[1] up to the end and step the end back until EngineHost.FindPath returns an object. I stop once only one path word remains, so a single-word path still goes to Existing, which reports it as missing. The text is Rest(a, end). This rule prefers the longest match, so when a shorter path and a longer one both exist, the longer one wins. Typing the whole remainder as a path leaves the text empty, which is probably acceptable. The error message should name the joined path. A test should cover a spaced path with multi-word text, a plain single-word path, and the longest match winning.